The tests for people photos only read a user's photo back through the full record, never through the username-to-photo lookup that callers use. So a stale lookup after a photo is set, replaced or cleared would go unnoticed. Tests should confirm that the lookup matches each write: a new photo, a replacement, and null once cleared.

Right now the photo tests check results with PeoplePhoto.GetModel(username).Photo, which reads the stored record. The lighter lookup by username is never asserted. If that lookup is cached, which is probably the case given how related lookups work elsewhere, a missed invalidation in SetUserPhoto or ClearUserPhoto would return the old Guid and the tests would still pass. The same gap is being closed for CompanyAdd.GetLevelId, ExtendedPropertyContext.GetNameById and PeopleRange.GetRange, where Delete now drops the user's cache. So I want the photo tests to go through the lookup too.

I'll switch the replacement check to the username lookup. After the refused upload I'll keep the GetModel check, because that one is about the stored record staying unchanged. In the delete/clear test I'll add two checks: the lookup returns the photo straight after SetUserPhoto, and it returns null straight after ClearUserPhoto. The second ClearUserPhoto still returns false, and Exists still returns false. If any of these fail, I still need to look at whether the photo write paths clear the cached entry.